The scene-attachment event carries a boolean called `Flag`. That name says nothing about what the value means, so anyone wiring up the handler has to read the constructor to find out. The field should be named for what it controls, which is whether the panel slides up from below. The related comments are also stale: they say this only happens on a reload after a reset, and they should describe every case where it applies.

Today `LoadSceneAttachmentEventArgs` takes a constructor parameter named `slideInFromBelow` but stores it in a public readonly field called `Flag`. In `OnLoadSceneAttachmentHandler` I pass `args.Flag` straight into `InitializeScene` as its `slideInFromBelow` argument. The value means the same thing at both ends, but the event field hides that meaning. I also want to correct the comment in `InitializeScene`. It says the slide-in happens only on a reload after reset, but per the intended wording it is also a fresh load from Home, Gift or Editor. The comment near `WaitAFrameToReloadSceneAfterReset` talks about "flag set" and should use the new name too.

I'm renaming the field rather than adding a second property alongside it, because keeping `Flag` would preserve the vague name. This is a pure rename with no change in behaviour. Every reader of `args.Flag` in the project has to be updated, so I need to search for other subscribers, which probably include the Home, Gift and Editor paths. The compiler will catch any I miss. A test should confirm that the value passed to the constructor still reaches `InitializeScene` unchanged.